Several local variables across the Android activities have vague or misleading names. In the country-code picker dialog there is a list called `tmpList`, and in the country-building loop a `Locale` is called `obj`. Elsewhere there are names like `conts`, `doc_id` and `inflate`. These names hide what the values hold and make the code harder to read and review. They should be renamed to say what they mean, with no change in behaviour.

In the country dialog, `tmpList` holds each country's display name (Item2 of `_countries`), in the same order as the adapter's list. The ItemClick handler indexes it by `e.Position` to find the matching tuple and read its code from Item3. Calling it `countryNames` says what it holds and keeps it distinct from `list`, which holds the labels shown to the user. In the loop that fills `_countries`, `obj` is a `Java.Util.Locale` built from the current configuration language and a region, and `locale` is the plain name for it. I keep the rename purely lexical. I am not tempted to drop the extra list and match on the displayed string, because that would change lookup semantics, and this pass should change no behaviour.

The same cleanup reaches other activities: `callItem` becomes `isChecked`, `conts` becomes `contacts`, `doc_id` becomes `path`, `Text` becomes `resendText`, `inflate` becomes `view`, and a redundant `ex.Message.ToString()` is simplified. For each rename I must make sure every use inside the closures moves with it, so no reference is left dangling. The ItemClick lambda's use of `countryNames` is one such case, as are the dialog callbacks' uses of `view`. A successful build plus a quick manual check of the country picker is enough. Tests, if any, should still see the same code chosen for a given position.